Across the controllers, each mapped parameter is sent with `ServiceReqsParams` and then `.Result` is read into a discard. The response is never used, so the code reads as though a value matters when it does not. I want these calls to plainly wait for completion. The one-at-a-time posting order and the current error behaviour must stay the same in every controller that does this.

In every per-parameter loop, the code fills `ParameterName` from the matching `ServiceParameters` entry and `ParameterValue` from `GetValObjDy`. It then calls `commonService.ServiceReqsParams(...)` and blocks on `.Result`, assigning it to `_`. That is done only to force the wait, and readers may look for a use of the response that does not exist. Calling `.Wait()` on the task expresses "block until done, ignore the outcome" directly. It still blocks the same way, and a faulted task still throws an `AggregateException` just as `.Result` does. So error propagation does not change, and the parameters are still posted one at a time in property order.

I considered two other options. The first is going fully async with `await`, but that would change the action signatures and everything calling them, which is far more than this cleanup needs. The second is firing the calls concurrently and waiting on all of them together. Several comments rely on sequential sending, and some child parameters are linked to a parent through the RecId returned earlier, so concurrency would change ordering semantics. I'll apply the same one-line substitution at every occurrence, in this controller's FYA_EXT03/04/05 and related loops and in the sibling controllers. A test should confirm that each mapped property still produces exactly one call in order, and that a failing call still surfaces as an exception from the action.